The theatre print page (the Theatre_THprint partial class) no longer builds or runs against the current domain layer. It still points at the old Cylaza.Mediware.CAS.Domain namespace, but the business classes it uses (InsuranceBLL, PatientBLL, LabResultBLL, TheaterBLL and others) now live under Cylaza.Sysatro.CAS.Domain. The class's code files also each declare their own copy of the HTML-encoding helper. The surgery request report template lookup uses Windows-only path separators. The surgery request printout and the OT booking print should compile again, find the template on any host, and fill in the hospital header as before.

The surgery request print builds the report from an HTML template. It reads SurgeryRequestReport.html from the site's html folder and decodes it. It then loads the patient through PatientBLL and the doctor through doBll, and replaces placeholders such as [PatientID], [PatientName] and [Payment]. Near the end it pulls signature rows from LabResultBLL().GetLabTechnicianSignatures("D"c). Every one of these domain types is still qualified with Cylaza.Mediware.CAS.Domain, both in the Imports and in the fully qualified declarations of insBLL, ptBLL and the LabResultBLL call. The domain layer now sits under Cylaza.Sysatro.CAS.Domain and runs against PostgreSQL through a Db module and the "Theatre" connection string. So the first job is to rename the namespace in every reference, and to do the same in the other file of this partial class, which calls TheaterBLL for the OT booking status and the team lookup.

The second build problem comes from the split class. This file declares a Private Shared HtmlText. The other file of Theatre_THprint declares a Private instance HtmlText with the same signature. Two members with one name and one signature in parts of the same partial class will not compile. I drop the copy in both parts. That only works if exactly one definition of HtmlText remains reachable from the class, and that still needs a look before I trust the build. Its contract also has to stay the same: Convert.ToString turns Nothing and DBNull into an empty string, and the value is HTML-encoded. Callers such as the [PatientID] and [PatientName] replacements already pass it a built string, and for [PatientID] CStr on a DBNull PT_NO throws before HtmlText is reached.

The template path is built with String.Concat(Server.MapPath("~"), "\html\"). On a non-Windows host the backslashes become part of a file name, so FileInfo does not find the template and the report never renders. Forward slashes work on both Windows and other hosts. I choose that over Path.Combine to keep the edit small, because the rest of the line concatenates the file name the same way.

The hospital header is currently filled by gen.HospitalInformation(allText, ""). I switch this to the page-level HospitalInformationIncReport with the same arguments, so the header comes from the new HospitalBLL.RetrieveAsDt columns (HospitalName, HospitalAddress1 through 4, HospitalPhone, HospitalEmail). I need to check that this method exists on the class with a matching signature. The old call probably replaced placeholders in allText in place, so the new one must take that argument ByRef. If it takes it ByVal, the header placeholders would silently stay in the printed report. I also need to check which placeholders the template uses against the ones the helper fills.

Other code paths still need a look. doBll's GetDatatable condition is passed as raw SQL with the alias A. The new DoctorBLL builds its query from "doctor A where " plus the condition, so "A.DO_CODE = '...'" should still resolve under PostgreSQL's case folding. The DataRow lookups read columns like PT_NO, PTC_TITLE and PTC_PTNAME from GetPatientById. Those aliases have to match what the new PatientBLL returns, and I can't assume they do. Any other page still importing the Mediware namespace will break the same way.

A test should check a few things. The page compiles with a single HtmlText. A surgery request for a known patient renders with the template found through the forward-slash path. The hospital header placeholders are replaced. A patient with DBNull in address or title fields prints blanks rather than throwing. Values containing characters like ampersand or angle brackets come out HTML-encoded in the output.